The bonus validation checks in the commission review loop combine their conditions with the non-short-circuit & and | operators. For plain bool comparisons the result is the same, but the form is unusual for C#: readers have to stop and wonder whether both sides must run on purpose, and a comment exists only to explain that it makes no difference. I want these conditions written in the idiomatic logical form so the intent is obvious and the explanatory comment is no longer needed. The First Order Bonus, Gold Rush and Give 50 Get 50 checks must flag exactly the same cases as they do today.

Each bonus in the loop has its Description put into bonustype, and a set of if statements then checks it against cusType and the amount. All of them join their clauses with & or |. Examples are the Professional/First Order Bonus pair, the Gold Rush Promotion check with Amount > decimal.Zero, the FOB check that accepts either first-order variant, and the bonusCount filter that skips "Fee" and "Weekly Tax Withholding". The same applies after the loop to gold_rush & !FOB and give50 & bonusCount < 2. Every operand is a bool comparison with no side effects, so & gives the same result as && and | gives the same result as ||. Nothing is broken. The code just reads oddly, and it carries a comment whose only job is to say that it is harmless.

I'll switch every & to && and every | to || in these conditions, and delete the comment that justifies the non-short-circuit form. I'm not adding parentheses or restructuring the branches. In the Gold Rush line, && binds more loosely than >, just as & does, so the amount comparison still groups the same way. The remaining comments still describe the logic accurately and stay as they are: the one saying either first-order variant satisfies Gold Rush, and the one explaining that the count includes Give 50 itself. Short-circuiting only skips right-hand operands that are pure comparisons of already-computed values, so nothing observable changes.

Outputs have to stay identical. A test should cover these cases. A Professional customer with "First Order Bonus" sets outputStatement. A non-Professional customer with "Professional First Order Bonus" sets the other message. Gold Rush with a positive amount and no first-order bonus sets outputStatement1, and Gold Rush alongside either variant does not. Give 50 together with only a Fee gets flagged, while Give 50 together with a First Order Bonus does not.